Several shared utilities misbehave in ways users notice. A blank row in the middle of a payroll bases workbook silently drops every person below it. Dates exported to Excel come out in the server culture's format instead of day/month/year. Copying values into nullable properties leaves them empty. Sorting a list whose column mixes text, numbers or empty values can throw or sort the wrong way. The offline menu misses children of some module menus. An anonymous principal reports itself as authenticated. All of these should behave correctly, and tests should pin each fix down.

These faults sit in different utilities, and I want the test class to cover each one with a small, direct case. The payroll case comes first. When the sheet reader meets a missing row, `NextStringArray` returns null. The caller treats that as end of file, so a blank line between two people cuts the import short. The fix is for the reader to skip a missing row and carry on with the next one. The existing `NominaDaUnValorPorFactorYPersona` test is the natural place to show it. I extend its input to two people with a gap between them and expect four values: the 1500000.5 and 120000 pair for the first person and 10 and 20 for the second, both paired with factor ids 1 and 2. To build a real gap, the `Libro` helper has to accept a null entry and create no row for it. A row with empty cells would not exercise the missing-row path.

For the export, the date column is currently written with `ToString().Substring(0, 10)`, which depends on the current culture. Under en-US the output comes out month-first, and it can be cut in an odd place. Formatting with "dd/MM/yyyy" and the invariant culture fixes it. The test switches `CurrentCulture` to en-US, exports a `DiasFestivos` dated 5 March 2025, and reads back "05/03/2025" from the first cell of the second row. The culture must be restored in a finally block so that other tests are not affected.

`ObjectUtils.Copy` relies on a value converter that ignores `Nullable<T>`. When the target is `long?` or `DateTime?` and the source is `long` or `DateTime`, the types differ, no branch matches, and the converter returns null. I unwrap the underlying type and treat an empty string as null. I also fall back to `Convert.ChangeType` instead of returning null, because silently losing a value is worse than an exception. The test copies an anonymous object into `InformacionInexactos` and checks that `IdAsesor` and `FechaLimite` are set. That assumes those properties are nullable there, which I should confirm.

In `OrdenarListas`, the `esNumerico` flag is overwritten for every item, so only the last item decides whether the sort is numeric. A null value also throws on `ToString()`. The flag should start true and stay true only if every value parses, and null values should sort as text through `?.ToString()`. The test calls with ascending order and uses three inputs. Mixed text gives "10", "9", "X", where the uppercasing turns "x" into "X". A null sorts first, ahead of "10" and "9". An all-numeric list still orders as 9, 10, 100. The same flag logic appears in a second method of that class, and I apply the same correction there.

I still need to look at `GetMenuUsuarioOffline`. The symptom is that not every top-level menu of a module gets its children, probably because only one parent is consulted. The test builds a user with module 1, parent menus 1 and 2, child 3 under menu 1 and child 4 under menu 2. It expects the single module to carry menus 3 and 4, in that order.

Finally, `IsAuthenticated` only checks that `Usuario` is set. If an anonymous identity carries a user object, it still counts as authenticated. Excluding `AnonymousIdentity` fixes that, and the test asserts that a freshly built `CustomPrincipal` is not authenticated. The XML serialization change that fills the upload DTO with the local path, prefix and folder goes through FTP, so I leave it out of these unit tests.